The beam module's API test does not check what DReinfDesign actually does with the beam. The design loads the module without a window, in the API run context, and reads the beam through the API before it sends it. Today the test loads the module the way the Manager does, with beam 10 selected, and only checks the interface types. The test should load the module as the design does and confirm that the beam's element data comes back through the API: the data is not null, the mark is "B1", and no reinforcement is reported.

Right now the test's Create helper opens the document, selects the given ids, builds a REXContext in Dialog mode, names the extension "DReinfBeam" and sets REX_NoUI. That is how the Manager loads the module. TheApiIsTheDesignsInterface calls Create(10) and then only asserts that the GetAPIInterface command returns something assignable to IExtensionAPI2 and to IReinforcementBeam. So it shows the interface exists, but not that the RC design can use it. The design loads the module with no selection and under REXController.SetAPIRunContext, then calls Draw.GetExtendedElementData on the beam.

I keep the current Create(params long[]) for the other tests and have it forward to a new overload with a bool api flag. When the flag is set, the overload calls SetAPIRunContext on the context after it sets Dialog mode and before the extension is named. The footing test does the same thing inline. A shared overload is cheaper here than copying the loading code into this one test. The API test then calls Create(true) with nothing selected, because the design passes the element through the API and does not rely on the selection.

The test should assert that IReinforcementBeam is still assignable. It should then cast to IExtensionAPI2 and call Draw.GetExtendedElementData on element 10 with a null mapping, and assert that the returned data is not null, the mark is "B1" and reinforcementExist is false. Beam 10 probably carries mark B1 in the test document, so that is worth checking before relying on it. The beam module's API probably needs work behind this too, the way the footing module now has one.